When the scratch area is expanded to its maximum state in the C++ code view, the task mission web view keeps its previous height. It does not shrink to fit the space left under the title bar and the scratch area. The mission panel should resize to the remaining space so the layout stays consistent.

In the ScratchViewState.Max branch, the code already computes missionWebHeight. That value is the task area height minus the title bar height, the scratch height, taskScratchBottomOffset and GoldTaskMissionHeightOffset. It then never uses it. Instead it sets missionWebH from taskMissionWebView.size.y, which is just the current size. As a result, whatever later consumes missionWebH probably reapplies the old height, and the web view never adapts to the maximized scratch.

The fix is to assign the computed missionWebHeight to missionWebH. I'd rather use the value this branch already derives than add a separate resize step. The other branches likely follow the same pattern, and they still need a quick check for consistency. One edge case: if scratchH plus the offsets exceeds the task area, the result goes negative. Whether it needs clamping depends on how missionWebH is applied, which I should check. A test should switch to Max and assert the web view height equals the area height minus the title bar, scratch and both offsets.